Landing on a spring log does not make it dip: the impact always comes out as zero. Jumping off it gives a release force with the wrong sign. Logs should dip on landing and spring back on takeoff in proportion to how hard the character lands or jumps.

Both collision handlers read `col.relativeVelocity.y`, and the comments assume it is this body's velocity relative to the log. In practice, for a body falling onto a log that is resting or slow, `relativeVelocity.y` comes out positive. It behaves like the other body's velocity relative to this one. So `Mathf.Max(0f, -col.relativeVelocity.y)` clamps a normal landing to zero and `Dip` never gets a real impact. The takeoff handler has the same inversion: jumping upward yields a negative value passed to `Release`.

The fix is to flip the sign in both places and correct the comments, so they describe the convention the code actually relies on. I keep the zero clamp on landing. The takeoff value stays unclamped. Whether `Release` copes with a negative value, for example when sliding off while moving down, still needs a look. A test should drop a body onto a log and check that `Dip` gets a positive impact, then jump off and check that `Release` gets a positive force.